The inverse-trig code and the neighbouring number-formatting and conversion routines clutter their error paths with redundant explicit casts, such as passing `(byte) 11` to CoreException.getMessage. We want these calls written with plain literals, so the code reads cleanly and consistently. The thrown messages must not change.

Today the asin/acos path throws a SQLException built from CoreException.getMessage((byte) 11) in two places. One is when lnxcmp shows x is greater than lnxqone. The other is the default branch of the switch. The cast adds nothing. In C#, a constant int that fits in a byte converts implicitly, so dropping the cast should leave the same message code. The same noise shows up in sibling files. There are `(byte)` casts on codes 1, 3 and 4, the lnxatan2 zero/zero check, PI/E/LN10 initializers, and `(long)` casts into BigDecimal/BigInteger.valueOf. I am cleaning all of these together so the codebase stays uniform.

The one real risk is overload resolution. If getMessage has both int and byte overloads, removing the cast could pick a different one. I still need to check its declaration before relying on this. A test should check that asin of a value above one still throws the same message as before. It should do the same for the unsupported switch case.